The server API types used by the client now sit under the Braredex.Vikings.Server.API root instead of Plarium.Vikings.Server.API. The march block on the world location dialog still refers to the old namespace, so the client will not compile against the renamed API. It needs to reference the new namespace and keep behaving exactly as it does now.

WorldLocationMarchBlock uses the API namespace in three places. There is a using directive for the Dictionary namespace. GetMarchByPoint is called with a fully qualified MarchDirection.Mining. The competition mining-speed bonus lookup passes a fully qualified BonusType.Competition_BonusType__KingdomMiningSpeed. Once the API root is renamed to Braredex, all three references break. Related files need the same fix, including WorldLocationStatusBlock, HospitalContent and BaseItem. This is a namespace rename only. No logic should move.

I'm keeping the fully qualified names and only changing the root. I'm not adding a new using directive for Braredex.Vikings.Server.API and shortening the calls. That would make this block differ from the sibling files, which also keep full names. It could also bring in ambiguous type names, since UnityEngine, EZData and System are already imported. Swapping the prefix is the smallest change and keeps this file consistent with the rest of the rename. Nothing should change at runtime. The own-resource-location visibility rule, the gold-location override to 0, and the tutorial-finished gate on CompetitionBonusTime all stay the same. The main check is that the project builds. After that, I still need to look for any leftover Plarium references anywhere in the project, in case the broader rename missed some.